Speaking a search phrase or typing and confirming text in the project list's search box can crash when the autocomplete suggestions haven't been loaded yet. In that case the input should still work: exact matches become chips when suggestions exist, and otherwise the text is applied as a plain text filter.

Both the spoken-search handler and the path that turns typed or picked text into a chip call `_autocompleteSuggestions.Find` directly. The first looks for an exact case-insensitive `DisplayName` match, and the speech path then falls back to a `Contains` match. If the list is still null, probably because suggestions load asynchronously or the user acts before they arrive, each of those calls throws a null reference exception. I want a missing list to act like an empty one. Using `?.Find` gives exactly that: the result is null, and the existing `== null` branches already build a `TextFilterRule` from the text. I prefer this to an explicit early return or guard block, because the fallback logic is already there and needs no change. Initializing the field to an empty list would also work, but other code may rely on null meaning "not loaded", which still needs a look.

Edge cases: on the speech path both lookups need the operator. Otherwise the partial-match lookup would still throw once the exact lookup returns null. Tests should check that with null suggestions, both speech input and typed input add a text filter chip and do not throw, and that with loaded suggestions exact matches still resolve to the typed rule.